On a brand-new profile, the first map load opens the daily reward roulette at the same moment the first-run hint should greet the player. The very first map should show only the first-run hint. The roulette should appear on later map loads, so new players are not hit with two overlays at once.

ResolveSpinCount decides how many daily spins the map offers. It returns zero only when dailyRewardDay equals today. It returns the streak plus one, capped at MAX_STREAK_DAYS, when the last claim was yesterday, and one otherwise. A fresh profile never claimed anything, so it gets one spin on the very first map, and the roulette competes with the first-run hint. The simplest gate is to treat playSessionCount == 0 as "no spins yet", next to the already-claimed check. Doing it in ResolveSpinCount keeps the roulette's visibility driven by one value. I would not add a separate check in the map code. I'll update the doc comment to say so.

Edge case: this assumes playSessionCount is still 0 during the first map load and goes up after it. I need to confirm where it gets incremented. If it is incremented before the map resolves spins, the gate never fires.

The existing daily roulette test boots straight into a spin. It now needs to assert that the view is hidden on the first map and visible with spinCount 1 after a reload. A first-run test should pin down that the hint shows while the daily view stays hidden.